The interop wrappers name the native error out-parameter and its local with the double-underscore style `__outErrorHandle_native`. These names are hard to read. They also don't match the other imports, which already use plain names like `outErrorHandle`. Across the WMSLayer, TileCache, WFSService, FormAttachment and WebSocketConnection wrappers, the error handle should have one short, readable name. That makes the generated code easier to scan and keep consistent. Behaviour must not change.

Each callback setter here follows the same pattern. It declares a local `IntPtr __outErrorHandle_native`, passes its address to the native setter, and logs the call through `InteropTrace.Log.BeginNativeCall` and `EndNativeCall`. It keeps the wrapper alive with `GC.KeepAlive`, then hands the handle to `Interop.CheckError`. The constructor imports, such as `CoreRT_WMSLayer_createWithURLAndLayerNames`, name their pointer parameter the same way. I'm renaming both the parameter and the local to `errorHandle`. I'm not adopting the `outErrorHandle` spelling that some nearby private imports use. The local is the value being checked, so `errorHandle` reads naturally at every call site. The rename only touches declarations and the sites that use them. Parameter names on P/Invoke and `LibraryImport` signatures don't affect marshalling, and all the existing calls here pass arguments by position.

Other names in the same style, like `__path_native`, `__url_native` and `__thisHandle_native`, stay as they are. Widening the rename would pull in more files. The same rename has to be applied to the matching setters in TileCache, WFSService and FormAttachment. It also applies to the pushString import in WebSocketConnection and to the other files carrying this pattern. Any caller that passes this argument by name will probably need a look. A build is the main check. A simple test that a failing native setter still raises through `CheckError` would confirm nothing changed.